On the ribbon, the Admin menu's SolverenSystem dialogs (Users, Groups, Document Permissions, Dimensions, Objects, Object Permissions, Infosets) become enabled for anyone who logs in. An ordinary user can open the screens that manage users, groups and permissions. These seven buttons should be enabled only when the logged-in user has the administrator role. The document, log, job and registration buttons should keep following login alone.

Right now setRepoDBButtons uses one array of thirteen buttons and sets each one's Enabled to loggedIn, which is just whether Globals.PelbeRo.AdminConnection is non-null. Groups, Users, ReportRights, Dimensions, AccObj, AccObjRights and Views sit in that same array as OpenDocument, SaveDocument, ManageDocument, LogDb, Jobs and RegisterSpreadsheet, so any login enables them all. I'll split them into two arrays. The document, log, job and register buttons stay on loggedIn. The seven admin dialogs get an administrator flag, which is loggedIn combined with Globals.PelbeRo.DbUser.RoleSecurityLevel being equal to a new constant AdministratorSecurityLevel (100) on SolverenDbUser. The role check has to be short-circuited behind loggedIn, because DbUser probably isn't meaningful while nobody is logged in. I'm using a named constant so the threshold doesn't end up as a bare number in the ribbon. I'm testing for equality and not "at least", since that's how the constant is described: the administrator's role has exactly that level. btnRepoDBConnections keeps its loggedIn-or-LocalAdminMode rule, and the login label and mode buttons behave as before.

The doc comment needs updating to say the admin dialogs require an administrator. The dialogs behind these buttons are being added in SystemAdmin alongside this. Tests should check three cases: a user with role User who logs in sees the seven buttons disabled but the document buttons enabled, an administrator sees them all enabled, and after logout everything is disabled again.